VAT on a sale line comes out too low whenever a specific tax (tax-1) also applies. Today VAT is worked out on the after-discount amount minus the specific tax. It should be worked out on the after-discount amount plus the specific tax, so that VAT is also charged on the specific tax. This affects both the per-line figures and the check figures, so bills undercharge VAT and show the wrong net.

On each line, T.TAXDOL1 is the after-discount amount (TAXPER_AFDIS) times TAXPER1 over 100, rounded to POS_DEC_AMT. T.TAXDOL then takes TAXPER of (TAXPER_AFDIS − TAXDOL1), which subtracts the specific tax from the base. The same subtraction appears where a check's values are recomputed: ck.TAXDOL uses ck.TAXPER_AFDIS − pernotaxdol1. The name pernotaxdol1 is unclear, and I need to confirm it holds that check's tax-1 amount. The intended rule is compound: VAT applies to the amount after the specific tax is added. The fix is to flip the sign in both places and leave the rest of the structure alone. Service is unaffected. SVCDOL is still computed on TAXPER_AFDIS in the first place and kept from the row in the second. The net is described as after-discount plus both taxes and service, so it should pick up the corrected VAT on its own.

When tax-1 is zero, the result is unchanged. TAXDOL1 is rounded before it enters the VAT base, so VAT is computed from the rounded figure. A test should check that with an after-discount amount of 100, tax-1 at 10% and VAT at 10%, TAXDOL is 11 rather than 9. It should also check that the net changes to match, for both the line path and the check path.